In the third play mode the round starts but the board never moves. The tiles don't scroll down, rows that leave the bottom never come back at the top with the next song row, and a black tile that slips past the bottom is never counted as a miss. So the round can't actually be played or lost by missing a tile. I want this mode to scroll and recycle rows like the first mode does, with two differences. Rest rows in the song must come back all white. Two-tile rows must never place their tiles side by side.

Right now, once BatDau is set, the Update code in Play3Script only deals with the end-of-round cases. Nothing moves the twenty tiles Button1 to Button20, and nothing checks them against the bottom marker Button100. The block right after this point moves the four tiles starting at NhomBi and uses ButtonBiBlink, so it expects something earlier to have set those after a miss. That earlier part is what's missing.

I'll add a per-frame step that runs only while the round is going: BatDau set, and neither KetThuc nor KTChuyenNguoc set. It moves all twenty tiles down by Speed times Time.deltaTime. Then it walks the five rows by their first button, 1, 5, 9, 13 and 17. If a row's first tile is below Button100 and any tile in that row is still BlackS, that is a miss. I record NhomBi and ButtonBiBlink, set MauBiBlink, stop Speed, call PlayFail once and set KTChuyenNguoc. The loop conditions then stop any further row from being handled.

If nothing was missed, the row goes back up by kcc and is reset to WhiteS. Before that, BienChayMau advances and wraps to 0 after DoDaiBai - 1. This follows the structure I'm adding to the first mode, so the failure handling reads the same fields the same way. Where this mode differs is the rest row. When BaiDuocChon[BienChayMau] is empty, the row stays white and PosRD does not advance, so the random column sequence is only used up by rows that actually get tiles. PosRD wraps to 0 once it would pass 100, so it reaches index 100. I still need to check that RanDArray is at least that long and only holds values from 1 to 4.

For a row where MotHai is 2, the second column is col - 2 when col is above 2, otherwise col + 2. That maps 1 to 3, 2 to 4, 3 to 1 and 4 to 2, so the two tiles are always two columns apart. Tests should cover four things. A rest row comes back white and leaves PosRD unchanged. A two-tile row never has adjacent tiles. BienChayMau wraps at DoDaiBai - 1. A missed black tile calls PlayFail exactly once, with NhomBi set to that row's first index.